Security (anti-counterfeit) records built on the client carry the UDI model code in ModelTypeName, but the UDI model entity itself is never set on them. The data assembled in the view model ends with a pointless self-assignment, and new records created by the command are in the same state. Each security record should also reference the UdiModel that matches its code, or hold none when no model has that code.

In both places where the view model builds its security data, the code picks the model code from the register info's UdiModel and falls back to the work order product's UdiModel. It then assigns ModelTypeName to itself, which does nothing. That line looks like it was meant to fill the UdiModel reference from the code and never did, so the entity stays unset. The command that creates a new WOSecurity assigns ModelTypeName twice in a row and also leaves UdiModel empty. The server-side controller already looks up a UdiModel by Code inside ComputeEndDateByUdiModel. I'll pull that query out into a public GetUdiModelByCode on WOSecurityController, have ComputeEndDateByUdiModel call it, and have the client resolve the controller and call it too. That way the code-to-model lookup is written once and not copied into the WPF code.

When no model has the code, the method returns null, so UdiModel stays null, the same as today. A null or empty code from both sources just gives no match. In the command, the first duplicate assignment becomes the UdiModel one, and the ModelTypeName line that follows stays as it is. A test should save a UdiModel with a unique code, check that GetUdiModelByCode returns that model's Id, and check that an unknown code returns null.